This is a behaviour-neutral cleanup of a few spots in the Nexus UI drawing code that are written in a roundabout way. A particle offset has needless parentheses. The disabled-button return uses a ternary that yields a literal false. The slider track's background and frame are drawn from a freshly built Rect that copies the existing track rect field by field. None of this is a bug, but the constructions make readers stop and check whether something subtle is going on. Rendering, click handling and animation timing must stay exactly as they are.

Three things in this file read oddly. In the particle loop, `offset` is `(i * 0.31f)` with parentheses that change nothing. The button helper ends with `disabled ? false : GUI.Button(...)`. The slider builds `new Rect(track.x, track.y, track.width, track.height)` twice, once for `NexusUI.Rect` and once for `NexusUI.Frame`, though `track` is already that exact rectangle. Rect is a value type, so the copy behaves identically. Of the three track draws, only the fill bar, which scales width by `t`, really needs its own Rect.

For the button I'll write `!disabled && GUI.Button(...)`. I chose this over an if/return because it keeps the one expression and keeps the short-circuit behaviour. The comment above it says a disabled button never creates a GUI.Button, so its click is not consumed. With `&&`, GUI.Button still runs only when `disabled` is false, so the comment stays true and control IDs and event consumption do not change. The particle offset just loses its parentheses. The two track calls take `track` directly. The fill, knob and glow rects stay as they are.

This fits a broader tidy-up in the localization code. There, the English and non-English branches both strip Chinese and apply the same length check, so they collapse into one path. A replacement of " / " with itself also goes away there. Because none of this changes output, tests can't detect it through rendering. A useful check is that a disabled button returns false and leaves a mouse-down event unconsumed. Also check that the slider's track and frame still fill the same area across the 0..1 range of `t`, including the end positions when InverseLerp clamps.